The received-comprobante setup looks up and registers its results report under a name that belongs to the CFD import class. The received-comprobante import should own its report name, so its report lookup and registration stay with this class and no longer rely on that other class.

Right now this setup routine in CLS_ReceivedComprobanteBAL creates the import XML table through CLS_ImportCFDBAL, then calls reportBAL.GetReport with CLS_ImportCFDBAL.ImportComprobanteReport. If that returns Nothing or a report with Id 0, it builds a new CLS_ReportInfo with the same name. So the report's identity comes from another class, which couples the two: renaming or repurposing that constant would quietly change which report the received-comprobante flow finds or creates. I want to switch both the lookup and the Name assignment to ImportReport. I'm not sure whether ImportReport is already declared somewhere this class can reach it, so I still need to check, and add it if it isn't there.

The value matters a lot. The comment says the report is registered only when missing. If ImportReport's string differs from the old one, GetReport misses the existing row and a second report gets registered. Unless a rename is intended, the value should stay the same. A test should confirm that this setup finds an existing report under the old name and does not create a duplicate. Other callers of ImportComprobanteReport probably need a look too.